Mercenaries have several small gameplay and visual bugs. The shield effect spawns far from the mercenary. Chain Lightning shows the wrong skill icon and uses the wrong skill data. Recasting Fast Shot while it is active keeps raising attack speed. The dash trail gets turned off even when no dash happened. Two-handed melee and crossbow mercenaries pick up the wrong base search range. Overlapping idle chatter calls can start several talks at once. Each of these should behave as designed so mercenaries look right and stay balanced in combat.

The shield effect is instantiated as a child of the mercenary, but its localPosition is built from transform.position plus one on y. That treats the world position as a local offset, so the effect drifts further away the further the mercenary is from the origin. Since the parent is already the mercenary, the offset only needs to be zero, one, zero. In Skill_ChainLightning, skill_key is 15, and that value drives SkillIconOutput and probably the per-level data lookups. I believe Chain Lightning's entry is 16, so I will correct the key. I still need to check that 15 really belongs to another skill in the data tables.

For Fast Shot, each cast adds addAttackSpeed to attackSpeed. Only the first cast starts FastShotCounting, because later casts are guarded by isNowFastShot. The counting loop probably removes addAttackSpeed a single time when it ends, so repeated casts would leave a permanent bonus. The intent is that only the duration stacks into fastShotCount. I will gate the attackSpeed increase on the same isNowFastShot check the coroutine start uses. I am not turning isNowFastShot on inside this block, because the counting coroutine probably sets it. That needs a look, since if the flag is set late, two quick casts could both add speed.

In the movement return path, myTrailRender is disabled unconditionally. The trail is presumably only turned on for a dash, so I will disable it only when isDash is set. The weapon trail for two-handed weapons stays as it is. In the search range switch, meleeWeapon_twoHand will read baseSearchRange[3] and crossbow will read [4], which is the same slot staff already uses. This means index 2 is no longer read by this switch. I need to confirm against the gameData array that this layout is what the data expects.

MeaninglessCall returns early when isNowFrameTalking is true, but it never sets the flag itself. A second call before the talk coroutine starts can get past the guard. Setting the flag right after the check closes that gap. I still need to confirm that the coroutine or its ending clears the flag, or talking would lock up for good. Tests should cover several things: the shield effect sits one unit above the mercenary at any world position, Chain Lightning uses key 16, two Fast Shot casts add 1.5 attack speed only once while extending the duration, the trail is untouched without a dash, the search range index for each weapon type is correct, and a second MeaninglessCall during a talk does nothing.